The request class that serializes historical data point infos has a backing field named `_histoint` that doesn't match its `HistPointInfos` property. Its write loop also uses a redundant cast and a vague local name. The serialization code should read clearly and be consistent with the sibling request classes, with no change in behaviour.

Right now the backing field for `HistPointInfos` is `_histoint`, and the name says nothing about what it holds. The write loop runs `paramNum` times. Each pass casts `HistPointInfos[i]` to `HistDataPointInfo`, puts it in an `IRequest` local called `histdp`, and calls `Write`. The list is already typed as `HistDataPointInfo`, so that cast adds nothing. The comment says the item's `Write` is reached through `IRequest`, which probably means `HistDataPointInfo` implements it. The plain assignment keeps that interface dispatch without the cast. I'm renaming the field to `_histPointInfos` and the local to `pointInfo`, which is the same name the day-request class is getting.

This is a naming and cleanup pass only. The loop still runs `paramNum` times, and the list still needs at least that many non-null entries. Since it's private, nothing outside the class should break. A serialization test should check that the written bytes match the earlier output for a known list.